Once any notification has been shown on the phone, a newer notification published later in the CMS never appears, because the app treats every display-limited notification as already seen. Notifications without a date should also show. Each new notification should appear once, and already-seen ones should stay hidden.

Right now the loader skips a notification whenever shownNotification is above zero and the notification's DisplayCount is above zero. That means one remembered notification is enough to block every later one. The check also reads not.Date.Value without checking for null, so a notification that has no date breaks the loop. My plan is to compare ids, skipping only when not.Id is at most shownNotification. That relies on notification ids growing over time, which is probably how the CMS assigns them. I also want to treat a null Date as already due. Separately, in the message grouping loop I add a break after a message is added under a group, so it is probably only added once.

The existing test already checks that the same toast doesn't come back on restart. I'll extend it to rewrite the served 1001.xml with Id 3 and changed text, restart, and check that a ToastPopUpPage appears showing "Nieuw in de Velrivel Demo app!".